When every one of a zone's five star slots is unlocked and filled, dropping another star onto that zone should be refused cleanly. The zone's count and the stars' own tally should stay at five, and no error should be logged. Today this full-zone case is not handled correctly.

In StarZoneTrigger a drop is accepted when unlockedCount >= starCount and the star's tag differs from the zone's. Inside that, the guard is starCount <= star.Length, which still lets through the case starCount == star.Length. After that, sb.starDrop() runs and the slot at starCount is probably touched, one past the end of star. The bound should be strict. Whether the outer guard already stops this depends on how unlockedCount is kept up to date when slots are unlocked one star at a time, and I still need to check that. The comment should also say that unlockedCount is the index of the last unlocked slot.

I'd rather fix the inner bound than rework the outer condition. The inner bound is the one that protects the array, and the outer condition decides other cases. I'll also note that past its slots only the pool takes a star, as an extra.

The test should unlock zone 3 and fill all five slots one star at a time, then drop one more star there. It should assert that zone 3 shows "11111", that both the zone's starCount and s.stars.starCount[3] stay at 5, and that Engine.Errors is empty. The existing checks on zones 0 to 2 stay as they are.